In the VelteNex Vocoder effect, the band selection is driven by the arrow keys. When the last of 20 bands is selected and the band count is then lowered to 8, the selection must not stay on a band that is no longer shown. Left and Right should wrap within the 8 visible bands, and Down should lower one of those 8, never a hidden band. This behaviour needs a regression test so it stays pinned.

The vocoder panel keeps a band selection that the arrow keys move over m_pnlBands, and the band count comes from m_sliderBandsCount. If the selection index is not clamped or wrapped against the current "Bands" value, lowering the count can leave it on band 20. Right would then keep walking hidden bands, and Down would change an entry in "Band Levels" beyond the shown range. The hidden level would be invisible to the user but would reappear when the count is raised again. I still need to check how the panel handles this today. Either way, I want a test that fixes the expected behaviour rather than a change to the panel logic here.

The test builds a VelteNexToolForm with fresh ProgramSettings and adds "Vocoder". It drives the band panel through OnPreviewKeyDown by reflection, because that is where the panel reads arrow keys. Left first wraps the selection to the last band, which per the scenario is band 20. SetRealValue(8f) on the slider then lowers the count. Thirteen Right presses is not a multiple of 8, so the selection can only land on a shown band if it wraps within the 8. A final Down lowers whichever band is selected. The assertions check that "Bands" reads 8 and that exactly one of the first eight levels is below 1. They also check that every level from index 8 on is still exactly 1, which catches a write to a hidden band.